When the app runs under Mono, the header labels with the four description lines and the caption are sized wrong. Each width is measured against the label's current size, and Mono wraps that text at the label's width. A long line then comes back as a narrow, wrapped width, so the labels are sized and placed too small and the text gets cut off. The widths should be the full single-line text width on Mono as well as on Windows, so the header lays out the same on both.

FindMaxLabelSize measures SubTitle1 through SubTitle4 and MainTitle with TextRenderer.MeasureText, each in its own label's font. It passes that label's Size as the proposed size and uses TextFormatFlags.Default, then keeps the largest width. A second helper later in the file does the same for a single string. It adds 20 pixels to the width and sets Left so the label's right edge meets this.Width. The comment says Default does not word-wrap, so each width is the single-line width. That holds on Windows. Mono, though, wraps Default text at the proposed size. A caption wider than its label comes back at roughly the label's width, so the maximum is too small and the right-aligned label is placed too far right and clipped.

The simplest fix is to ask for single-line measurement explicitly with TextFormatFlags.SingleLine in all six calls. I could drop the proposed size or pass a very large one instead. But that changes the call shape and still relies on how Default behaves on each platform, whereas SingleLine states the intent on both. On Windows it should give the same widths as before, since Default already did not wrap there. I update the comment above FindMaxLabelSize to say why SingleLine is used.

Edge cases stay as they are. An empty line still measures 0 and does not raise the maximum. Text with embedded line breaks now measures as one line, which is probably fine for these one-line descriptions. To pin this down, a test should set a description longer than its label's current width and check two things: the measured maximum exceeds the label's width, and in the single-string helper the label's right edge still equals this.Width.